The style-directory path property on the tools class is misspelled as "DalnedexSyle". Anyone reading or calling it hits an odd name that does not match its siblings (DalnedexFormat, DalnedexTemplate, DalnedexComponent). It should be spelled DalnedexStyle, with no change in behaviour, so the API reads correctly.

Today the property is built with Path.Combine from DalnedexUIPath and "UI\\Styles\\". Only its name is wrong: "Syle" is a typo. The value is right and stays the same. I am fixing the spelling now because callers build stylesheet paths from it. The component loader appends "Components.uss", and the editor window keeps it in m_styleDir. The typo spreads into every one of those places. The window has a similar naming problem: m_formatDir actually holds DalnedexTemplate. While I am touching that line, I am renaming it to m_templateDir and giving the single-letter locals descriptive names.

I am renaming the property outright rather than keeping an obsolete alias. It looks like editor-internal tooling, so a forwarding property would only keep the typo alive. I still need to check the whole project for any remaining DalnedexSyle references, because any I miss will fail to compile. A test should confirm that DalnedexStyle resolves to the same Styles directory as before, and that Components.uss and the window stylesheets still load from it.